In the timer callback `Run`, the local that holds the cast `TimerState` is named `m_state`. That `m_` prefix is the convention for fields, so the local is easy to mistake for instance state. It should get an ordinary local name so the callback reads clearly, and behavior must stay the same.

`Run` receives the timer's state object, casts it to `TimerState`, and takes `lock (this)`. It then walks `m_counters`, and if `m_stop` is set and `m_timer` is non-null, it disposes the timer and clears the reference, because a tick can arrive after Stop. The local holding the cast is called `m_state`. The `m_` prefix on `m_counters`, `m_stop` and `m_timer` marks real fields of `TimerState`, so a local with the same prefix suggests instance state. Someone reading the dispose block could wrongly think it touches a field of this class. I'm renaming the local to `timerState`.

Only the identifier changes. The fields of `TimerState` keep their names, and the cast, the lock and the stop-and-dispose logic stay exactly as they are. I should still check whether the class has a real field named `m_state` that the old local was shadowing, and make sure the new name doesn't collide with anything. Existing behavior tests are enough to cover this.